Several things go wrong in the sign assembly editor. After importing or copying an assembly, the form ends up in View mode instead of Create mode. Filling in the post from a loaded assembly trips over the post state box. The post definition lookup ignores how each area bound is defined. Leaving an assembly name unchanged in Edit mode renames it anyway. A short panel name can select the wrong panel. The pay item box shows the description instead of the id. Removing a panel works out the wrong panel. Pressing OK on a category in the pay item dialog crashes. Each of these should simply behave as expected.

Two of these come from the editor's mode handling. When an assembly is imported or copied, the code sets TalsaNex.Mode to "Create" once. That first setting clears the browsed selection in cbAssemblies, and the handler for that selection change ends by putting the form in View mode. So the form is left in View mode, not Create. buttonNew already gets around this by setting the mode a second time. I'll do the same in the import path and the copy path rather than rework the selection handler, because other flows probably depend on how it behaves.

The rename path has two faults. When editing is entered from the selected assembly in cbAssemblies, the mode becomes "Edit" but this.EditAssembly is never set. tbAssemblyName_LostFocus then hands that field to RenameAssembly. I'll take a copy of CurAssembly there, as buttonEdit does. The second fault is in LostFocus itself. In Edit mode the assembly's own name is already taken in the drawing, so GetNextAssemblyName moves an unchanged name on to the next free one. I'll return early when the mode is Edit and the text still equals EditAssembly.Name. On the normal path, CurAssembly.Name should also take the name that is actually kept, not only the text box.

Several lookups compare the wrong thing. The post definition match checks Area against AreaMax with <= and against AreaMin with >=. It never looks at AreaMinType or AreaMaxType, so a bound that is meant to be handled differently is always treated as inclusive. I'll route the check through InRange, which takes both types; it still needs a look to confirm it handles every type value. The panel name match uses Contains and lets the last hit win, so a short name can pick a longer one. cbClass_SelectionChanged builds the entries as "name [description]", so I'll compare against exactly that. The pay item text box gets PayItem, but the dialog handler stores the description in PayItem and the id in PayName. The box should show PayName. The panel removal handler works out bIsForm from tbLocation.Text, not from the location on the button that was clicked. I'll read the button's content first and compare that to CurPanel.Location. The check still has to run before the removal.

Two spots crash. cbPostState has an ItemsSource of state names, so adding items to it the way AddAndSetToComboBox does is not allowed. For that box I'll set SelectedItem instead. A state value that is not in the list will then show nothing, which is an edge case worth a check. In the pay item dialog, OK on a category node leaves SelectedPayItem2 null, and the handler dereferences it. I'll require a selected item before writing the post fields.

Other files need matching changes. RemovePayItem must ignore an index of -1 or one past the end, since nothing may be selected in the list. The pay item class needs a ToString so the list rows read as number and description. SetCurAssembly should go through the CurAssembly property so that bound views are told about the change. UpdatePostPropertyNames has to run first in UpdatePanelAndPostAttributes, before the new attributes are added and the old ones removed, or existing posts lose their values.

Tests should cover the following. Import and copy leave Mode at "Create". Editing entered from the selected assembly and left with the name unchanged keeps that name. A panel whose name is contained in another panel's name is matched exactly. An area that sits on a bound is matched according to that bound's type. OK on a category node leaves the post pay fields unchanged and does not throw. Removing a panel other than the one being edited gives the right bIsForm value.